A motor that comes with a brake gets the same ModelShort, and a ModelLong with no brake code, as the same motor without one. That makes it impossible to tell the braked motor apart when ordering or searching. Both codes should carry the brake's code.

Today the motor's ModelShort is simply its ModelBase. ModelLong adds only the encoder, shaft, oil seal and connector codes. The motor holds a BrakeID, but nothing turns that ID into a BrakeCode, so two motors that differ only by brake get identical short codes. I resolve the brake through a static Catalogue.Brakes table, the same way ControllerModels is shared, rather than giving each motor a selected-brake field. The brake is a fixed property of the catalogue motor, not a user option, so it belongs in ModelShort. In ModelLong it goes right after the encoder code.

That table has to be filled when the catalogue loads. So in LoadCatalogue I assign the Brakes.xml result to both the view-model's Brakes and Catalogue.Brakes. If the table is null, or no brake matches, the lookups resolve to a null code through the null-conditional operators. A test should load the brakes and check that the plain motor (ID 1) and the braked motor (ID 2) share a ModelBase but differ in ModelShort, and that the braked one with encoder T reads SM-A0100-30T-B.